The calendar pick dialog calls the tooltip helper with a speak-on-enter option, and that no longer lines up with the helper as it now stands. The build should succeed again, and the calendar and its "use" button should keep their tooltips.

Right now the dialog builds a calendar and a "use" button, makes the button the AcceptButton, and attaches tooltips to both through LorleVelToolTips.Set with the keys "ChildRecord_CalendarPick_ToolTip" and "ChurchDirectory_DeltaCalendarUse_ToolTip", each with speakOnEnter: true. Elsewhere the same tidy-up drops NonblockingMessage from PromptForResponse calls and passes an explicit "OK" button text. So I take it that the shared helpers' signatures are being narrowed, and the speakOnEnter argument is probably no longer accepted.

The smallest fix is to drop the named argument and keep both keys. I'd rather do that than add an overload that brings the option back, because it would run against the narrowing. I still need to check whether Set now speaks on focus by itself. If it doesn't, keyboard users lose the spoken hint in this dialog, and that should be a deliberate choice. I also need to search for any other speakOnEnter callers. A test should confirm that both controls still resolve their tooltip strings and that OK or Enter still closes the dialog.